This test fixture's setup closes every popup window it finds, answering each as if Cancel was pressed. That hides popups other tests leave open and can fire their cancel handlers after the test player data is loaded. Setup should only swap in the test player data.

Right now the constructor saves the player's level, gold, refine quota and backpack contents, then loads player.equip.json through InitData. After that it makes three passes, each followed by g.Frames(5). Each pass finds every PopupWindow and calls Close(MessageBox.ButtonType.Cancel). The trouble is that those Cancel handlers belong to whatever opened the popups, and they run after InitData, so they can change the data this fixture just set up. The sweep also hides the real fault, which is a popup leaked by some other test, and it adds frames of waiting to every setup.

I will take the sweep out and not move it somewhere else in this fixture. Cleaning up popups belongs to the test that opens them. Dispose still restores the saved state and is not changed. Other tests may have quietly relied on this sweep, so I still need to check which ones open popups and leave them open, and fix those. A check should confirm that this fixture's tests pass both alone and in the full suite, with no stray PopupWindow left holding the popup queue.